The action panel has three problems. The help bubble and its two fonts are never released when the panel is disposed. Bubbles point at the wrong spot instead of the middle of the control they describe. Turning pen pressure on shows the medium-pen picture on its button instead of the pressure picture. Each should behave as expected: resources freed, bubbles centred on their control, and the right icon shown.

Dispose only disposes components. The comment says inkFormatting and toolTip1 live there, but helpBubble1 does not, and neither do its Font and TitleFont, so they leak each time the panel goes away. _getCenter passes c.Left and c.Top to c.PointToScreen. Left and Top are the control's position in its parent, but PointToScreen treats its argument as client coordinates of c itself, so the offset is counted twice and ShowAssistant anchors the bubble away from the control. The pen-pressure branch looks up "appearance25.Image", which per its own comment is the PenMedium entry's image, not the Pressure one.

I add disposal of helpBubble1, Font and TitleFont inside the disposing branch, after the container, and update the comment. I keep them out of components rather than rewiring the designer code. For the centre I pass Width/2 and Height/2 in client space, which is the right input for PointToScreen and needs no parent lookup. The resource key becomes "appearance28.Image", the Pressure entry's image. The comment warning that renumbering the designer appearances breaks this lookup still applies. Tests should check that the bubble anchor equals the control's screen centre for a control offset inside its parent, that the pressure toggle shows the Pressure image, and that disposing the panel twice or after use does not throw.